The CategoryDetails lookup should treat an empty CategoryCode as "no category filter" and return the item groups for the given location, instead of only working for a specific code. The app relies on this to list every category, and nothing covers that case today.

The parameterized lookup test posts a JSON body to a named endpoint and checks one field of the answer against an expected value. For CategoryDetails it only covers a filled code: '101' with location 'HO' gives ItmsGrpNam "Snacks". Nothing says what happens when CategoryCode is blank. The endpoint probably filters on the code as given, so a blank code matches nothing or fails. Related changes make empty parameters mean "all". For example, the report endpoints with an empty user now cover every user's records. A blank category should follow that rule rather than be refused.

I am adding one case to the same table, not writing a separate test, because the shape is identical. The case uses an empty CategoryCode with LocationCode 'HO' and expects "Beverages". The assertion probably reads the first returned row, so the expected value depends on row order. The query behind the endpoint still needs a look to confirm it orders the groups so that "Beverages" comes before "Snacks". The location filter must keep applying when the category filter is dropped.